The launcher update tests and the unlink test are flaky. They press a key in the dialog as soon as its window title appears, and sometimes the dialog isn't ready yet, so the keypress is lost and the test hangs or fails. The tests need to answer the dialog reliably and fail only when the dialog truly never gets answered.

Right now AnswerDialog polls xdotool for a window with the exact title, up to 100 times with 200 ms sleeps. On the first match it waits 500 ms, sends one key, and returns true. Returning true only means a window was found, not that the key had any effect. The launcher tests then wait separately with WaitForExit(30000). If the dialog had not drawn its buttons yet, the single key does nothing and the test waits the full 30 s and fails. The unlink test has the same weakness.

I'll give AnswerDialog a caller-supplied predicate that tells it whether the dialog has been answered. For the launcher that is launcher.HasExited; for unlink it is the completion of the Unlink task. The method will keep pressing the key until the predicate holds. It will only press after the window has been seen on an earlier pass, which gives the buttons time to appear, and it will sleep 500 ms between passes for at most 60 passes, about 30 s. It then returns the predicate's result.

That makes the separate WaitForExit call unnecessary. In the unlink test the roles flip: Unlink runs on a worker task and the test thread answers the dialog, so that test no longer needs to be async.

Edge case: if the predicate is already true before the first pass, no key is sent and the method returns true.

The tests should pin down that Return installs the update and Escape leaves the installer undownloaded while the config stays in place.